The linearity routines and the CRC-16 helper are hard to read and review. Their locals carry opaque names such as tem_D_Temp31, tem_K_Factor1, tem_ListDot and tem_x1, so a reader has to reconstruct the least-squares algebra to tell which sum is Σx² and which value is the slope. Two deviation comparisons also carry a cast that adds noise. I want these functions to read as the math they implement: sums, slope, intercept, residuals, span, loop index and length. Every returned value must stay exactly the same, because calibration results and CRCs depend on them.

GetLinearity and GetLinearity_ByOffset fit a least-squares line of the data (y) against the standard (x). They accumulate four sums, form the denominator n·Σx² − (Σx)², and derive a slope and an intercept, dividing only when that denominator is non-zero. They then compute each point's residual and return the signed residual of largest magnitude as a percentage of the data span. The two bodies are nearly identical. The trouble is that every quantity lives in a tem_D_TempNN, tem_H_Value1 or tem_Dec1 style variable. The comments already explain the math (Σx², K = 0.95, B = 0.05, about 5.26), but the names do not match what those comments describe.

I'll rename these locals to their meaning: SumX, SumY, SumXX, SumXY, Denominator, K, B, MaxResidual_Abs, DataMax, DataMin and Span. For the residual list, ListResidual fits its final role. For the first loop it actually holds fitted values, and only after the second loop does it hold measured minus fitted. I'll update the comment on that loop so it refers to the new name. I'll leave tem_D_Temp61 as it is. It is reused first as a per-point scratch value and then as the chosen signed residual, and giving it one meaningful name would mislead in one of those two uses. Splitting it into two variables would reshape the code, which is more than a rename should do. In GetCRC16, tem_x1 and tem_x2 become i and Len. The eight unrolled bit blocks and the 0xA001 polynomial stay untouched.

The other piece is the (float) cast around Math.Abs(tem_Value_XL) in the two deviation routines. tem_Value_ABS comes from Convert.ToSingle, so it is a float. tem_Value_XL's declaration is outside the part I'm editing, so I need to check its type before dropping the cast. If it is a float, Math.Abs already returns a float, and the cast is a no-op that only suggests a conversion that isn't happening. If it turned out to be a double, dropping the cast would change the comparison's precision, and the cast would have to stay.

I'm deliberately not restructuring anything else. Merging the two linearity functions, or factoring the fit into a helper, is tempting given how much they duplicate. But it would widen the review surface, and the goal here is that a reader can check the arithmetic line by line against the comments. Several behaviours must survive byte-for-byte. Each x² term is rounded to float before it is summed. When the denominator is zero, K and B keep their raw numerators. The >= comparisons let a later point win a tie. Element 0 is read directly, so an empty list throws. GetLinearity_ByOffset still subtracts the offset from the caller's list in place. Renames touch none of that, and I won't reorder any expression, since reordering could shift floating-point results.

Other call sites shouldn't be affected, because only locals change and the public signatures stay as they are. The sibling deviation and linearity helpers elsewhere in the file probably use the same naming style, and they're worth a look for consistency later.

A test should pin current outputs before and after. For GetLinearity, use the commented example: standards 0, 1, 2 against data 0, 1.1, 1.9 should give about 5.26. For GetLinearity_ByOffset, the same data with a zero offset should match, and the test should also confirm the input list is mutated. Cases for an all-equal standard (zero denominator) and a zero span returning 0 belong in the test too. For GetCRC16, I'd compare against values captured from the current implementation across a few buffers and seed values, including a Length of 0.